The FIBEX import of a K-Matrix rejects ECUs whose communication controller is connected to both FlexRay channels. A gateway whose controller sends or receives on channel A and channel B fails with the TX/RX constraint violation error, and the import stops. A dual-channel controller is a valid setup and needs to import cleanly. Each channel's connector should get its own out port and in port. The error should still fire when an ECU really has two ports of the same direction for one controller on one channel.

Right now, after an out port is created and linked to its ECU and channel, the code loops over every earlier out port of that ECU. If any of them belongs to the same Controller, it sends ECUNetworkFIBEX_ConstraintViolationTxRx and throws InvalidDataException. The in-port loop does the same thing. The check ignores the channel, so it assumes one controller has only one port per direction. A controller on both channels has one connector, and so one port, per channel. Its second connector therefore looks like a duplicate and is rejected.

The fix is to add one condition: the earlier port must also be a child of the same Channel through IsChildOfKMatrixChannel. Only then does the violation apply. I'm keeping the loop structure and the error path the same and only narrowing the match. One alternative would be to drop the check, but it still catches genuinely malformed input: two connectors of one controller on the same channel. Another would be to key ports by controller alone and merge the channels, but that would break the rule of one port per connector. The comment above the out-port loop needs to say this too. Both the out-port and in-port branches need the same change so they stay symmetric.

The importer test with a gateway needs updating. CC1 should now appear under CH_B as well as CH_A. The port list should become IP1, IP3, OP1, OP4. OP4 should be E1 CH_B CC1 carrying FR1_1_0_1, and IP3 should be E2 CH_B CC2. A same-channel duplicate should probably still raise the error, and that is worth a check too.